RangeSlider gets two cases wrong. A negative rate whose size covers the whole span, or any negative rate when start equals end, does not finish at once. A bouncing or repeating slider also appears to take an extra step when it turns. The step's size alone should decide, and each Update should step once.

The constructor checks `rate >= Math.Abs(start - end)`, so the sign of the rate matters. With a negative rate this is never true, even when start equals end. So `new RangeSlider(0, 2, -5)` or `(7, 7, -1)` is left unfinished, and later Updates step it from there. Comparing `Math.Abs(rate)` to the span fixes this. It also makes equal endpoints finished for any rate, with value set to end. I'm not changing how SetRateAndValue stores the rate.

In Update, the branch that ends by calling finish() is followed by a separate `if (start < end)` stepping block, not an else. When the first branch runs, the code then falls through and steps again in the same call. This is probably why the bounce sequence skipped values. Making the stepping an `else if` limits each call to one action. Tests should check that a 0..1 slider with rate 0.5 that bounces and repeats gives 0.5, 1, 0.5, 0, 0.5, 1, and that both negative-rate cases start finished.